The keyword name box in this keyword edit form is always disabled, no matter what the form asks for. So even where a keyword name should be editable, users cannot enter or change it. The box should be enabled or disabled as requested, and made read-only separately.

SetControlStatus takes three flags: name, nameReadOnly and commonStatus. It applies nameReadOnly to txtKeywordName.ReadOnly and commonStatus to both cbPaused and txtPrice. In between, it hard-codes txtKeywordName.Enabled to false, so the name parameter is ignored. Every caller that passes true for name still gets a disabled box. The doc comment even records this as the current behaviour. The fix is to assign name to Enabled, so the flag does what its name says, and to rewrite the comment to match.

I keep ReadOnly and Enabled as separate properties rather than folding one into the other. Callers may well want a box that is enabled but read-only, so the text stays selectable and copyable. I should still check each call site: any caller that passed true for name without meaning it would now enable the box. A test should call SetControlStatus with each combination and check txtKeywordName.Enabled and ReadOnly separately. It should also confirm that cbPaused and txtPrice still follow commonStatus, and that nothing happens once the form is disposed.